The snackbar calls in the page code-behind pass their display durations through a roundabout conversion, Convert.ToInt32(Math.Round(...)) wrapped around literal doubles like 3d or 4d. This makes simple values hard to read and suggests there is real arithmetic going on when there is none. The durations should read as plain whole numbers at each call site, with no change in how long any message is shown.

Every CrossXSnack.Current.ShowMessage call in this page builds its second argument with Convert.ToInt32(Math.Round(Nd)), where N is a whole-number double literal. This covers the path-loading success and failure messages and the subtitle toggle messages. Rounding a value that is already integral and then converting it always yields the same int, so the wrapper does nothing except add noise and two framework calls per message. The sibling page that shows boundary and map messages uses the same pattern, so I'll clean both up together to keep them consistent.

The simplest fix is to pass the integer literal directly: 3 for NoPathFound, 2 for PathLoadSucess, and 4 for both PathSubtittleOn and PathSubtittleOff. Pulling these into named constants is an option, but the values differ between most messages and each value is used at most twice, so inline literals are clearer and keep each call self-contained. Rounding only matters for fractional inputs, and none exist here, so behaviour cannot change. The message keys, the branching on response.IsSuccessful and the "error" check, and the legendas visibility toggling all stay as they are. There is nothing meaningful to unit-test. A build confirming that the int overload still resolves, plus a quick manual check that each snackbar appears for the same duration as before, is enough.